When several countries' holidays are enabled in the A4 monthly calendar, the per-country counts are wrong. If a day is a German holiday, the Austrian and Swiss checks never run for it. Those countries then reuse the German result, so a weekday that is a holiday only in Germany is not counted as an ordinary day for Austria or Switzerland. In addition, a non-statutory holiday that falls on a weekend is counted as a working day. Each country's figures should reflect only that country's holidays and only real weekdays. Any day that is a holiday in at least one enabled country must still get holiday formatting.

Today each day's loop iteration uses one flag, bIstFt. The German check sets it first. The Austrian block (under _bAtft) and the Swiss block (under _bChft) call IstAtFeiertag and IstChFeiertag only when bIstFt is still false. So on a German holiday they skip their lookup and carry on with the German bIstFt and bIstGesetzlicherFeiertag. The Austrian counters then take the wrong branch: a weekday that is not an Austrian holiday is never counted by the "!bIstFt && iWt < 6" branch. Separately, the German and Austrian "bIstFt && !bIstGesetzlicherFeiertag" branches, which add a working day for non-statutory holidays, have no weekday test. A non-statutory holiday on a Saturday or Sunday therefore counts as a working day. The Swiss block already wraps its counting in "if (iWt < 6)".

My fix is to make every enabled country run its own lookup unconditionally, so bIstFt always holds that country's result when its counters are evaluated. I could keep a separate flag per country, but the formatting step only needs to know whether any country hit. So before each reassignment I OR the previous value into an accumulated flag, and the formatting condition checks bIstFt or that accumulated flag. I also add iWt < 6 to the non-statutory branches for Germany and Austria, matching the Swiss block. One thing still needs a look: feiertagName and feiertaginfotext are now overwritten by each lookup. If the displayed name comes from these, a German-only holiday may lose its name when AT or CH is enabled. That display path should be checked rather than assumed correct.

Tests should cover four cases. First, with DE and AT both enabled, a weekday that is a holiday only in Germany is counted as a normal weekday for Austria. Second, a non-statutory holiday on a weekend adds no working day. Third, a day that is a holiday only in a country checked earlier still gets holiday formatting. Fourth, a day that is a holiday in Switzerland alone is still detected and counted.